Serialising a position update and reading it back does not return the time it was sent with. The stored value is garbage for any realistic date. Position times need to survive a write/read round trip, at least to the second, so receivers see when a fix was taken.

Today the writer stores `up.Time.Ticks / 1000` cast to int, and the reader multiplies the int back by 1000. Ticks count 100‑nanosecond steps since year 1, so dividing by 1000 still leaves a number far beyond int range for any present‑day date. The cast truncates it, and the time that comes back is unrelated to the one sent. I want to keep the 4‑byte int slot rather than widen it to a long. Widening would change the record layout for every reader. Instead I store whole seconds since 1970: subtract the Unix‑epoch tick offset 621355968000000000 and divide by 10000000 when writing, then reverse both steps when reading.

This drops sub‑second precision, which is acceptable for position fixes. An int of seconds covers dates up to 2038, and dates from late 1901 to 1970 become negative but still round-trip. The reader builds the DateTime from raw ticks, so its kind comes back unspecified. Equality compares ticks, so that is fine.

The test should serialise a PositionUpdate with a known whole‑second time and an additional FieldList, read it back, and assert that both the time and the list are equal.